Column renames for the mask/source-id handling no longer compile against the shared CommDicItem<string> type, which does not expose Key and Value, and the collection no longer accepts a bare key/value pair. The sync engine should build again, and masked columns should still be renamed correctly during MySQL/MariaDB sync.

Right now the rename lookup walks the renames collection comparing item.Key against the source column name (case-insensitively) and returns item.Value. When it builds the destination column list, it calls renames.Add(column.ColumnName, destMaskName). The CommDicItem<string> type we depend on exposes its key and value as String_0 and Prop_0. The names are unclear, but those are the members available. Its collection probably only takes an item instance, so both spots fail to build. I'll read String_0 and Prop_0 in the lookup, and construct new CommDicItem<string>(column.ColumnName, destMaskName) when adding. The case-insensitive matching, the source-id skip and the column cloning all stay as they are.

The worker loop that applies columnRenames to srcTable_loop.Columns uses the same accessors, so it needs the same switch. Otherwise the engine still fails to build. I assume the constructor's argument order is key then value, and that deserves a check. A test should sync a table whose mask column name differs between source and destination. It should confirm the destination gets the renamed column, and that unrenamed names pass through unchanged.